Nothing currently checks what a player sees in the snack bar when they join a game that is already running. The joining player should end up with the host's snack bar. Their food bank slots should hold the same foods, with the matching sprites and slot labels, and the food in the centre should show the same sprite and name. Foods should be matched by food type, and a slot that is empty on the host should be left as it is on the joiner. This late-join sync is easy to break without anyone noticing, so a test should pin it down.

When a player enters the room, AnatomyNetworkJoinScene.OnPlayerEnteredRoom is meant to send the host's snack bar state. Probably the sending side reads the host's SnackBarUIManager, and the receiving side goes through AnatomyBufferLookup to the joiner's own SnackBarUIManager and the game manager. I have not read that path closely enough to say exactly what crosses the network. So I will test behaviour at the edges: set up a host bar, trigger the join, and inspect the joiner's bar. The existing tests in this class already use Start, Make, With and EngineLoop.Run, and I will use the same pattern.

The fixture needs care so that the test actually tells mappings apart. I will build five FoodSource objects and give each a FoodType parsed from its name, a distinct sprite, and an object name with a trailing space. I will put them in g.manager.foodSourcesInGame, because food type is probably resolved against that list. The trailing space lets the test tell two sources apart: slot text that comes from the object name will keep the space, while centre text that comes from the food type will not. On the host, slot 0 gets Fish, slot 1 gets Avocado, slot 2 stays null, and the centre sprite is Cookie's. This order differs from the order of foodSourcesInGame, so an index-based mapping would fail.

For the edge cases, I will pre-fill the joiner's third slot text with "Ham". An empty host slot should leave that text alone instead of clearing it or throwing. The join-scene object has to be created inactive, given a PhotonView with a fresh ViewID, have its serialized references set through With, and only then be activated. I will run a frame before and after the join call so that any deferred RPC or buffer handling has a chance to complete. The file also needs System.Linq for building the arrays.

The test should pin down these results. The joiner's foodSourcesInFoodBank equals Fish, Avocado, null. The sprite in slot 0 is Fish's. The slot texts read "Fish ", "Avocado " and the untouched "Ham". The centre image holds Cookie's sprite, and foodName reads "Cookie". If any of these assertions is wrong about the current code, that points to a real late-join bug, and I should fix it rather than weaken the assertion.